The panel rules tests borrow their UI helpers (opening a page, picking a filter, checking text) from another test class, and they stock chests through a test-world shortcut rather than the game's item database. One test also mixes state and search filters with a "new since last visit" check that edits ObjectDB and restarts the session. Tests should use one shared set of driving helpers, fill containers through the game itself, and cover only what their names say.

Right now PanelRulesTests pulls Open, Pick and See in with a static import of PanelPagesTests, so one test class relies on another class's internals. The other suites do the same thing through prefixed calls like PanelPagesTests.Open, PanelPagesTests.Click and PanelPagesTests.ClickOnRow. I'm moving those helpers into a shared static Drive class and pointing every suite at it, this file included. With that in place, each suite can lose its own copies, such as the Toast and Done helpers in the discovery tests. The chest setup also calls SmallWorld.Item("Bronze"). I'm replacing that with ObjectDB.instance.GetItemPrefab("Bronze"), which is what the console "chest" command switches to as well, so tests get items the way the game does. The "goto" command likewise stops going through SmallWorld.MovePlayer. What's left of SmallWorld may be trimmed afterwards, but that still needs checking.

The state/search test currently starts by deleting Amber from ObjectDB.instance.m_items. It then restarts the session and checks the "Cards new to the compendium since last time: 1" line and the New (1) toggle on Materials. That second visit covers a different rule and depends on editing game data mid-test, so I'm dropping it here and renaming the test to StateAndSearchFiltersKeepTheRightCards. Without the Amber removal, the first visit has to produce the same counts as before. The assertions that stay should confirm that, since a missing item would change the "shown" numbers.